The switch-contact collection class is supposed to satisfy the ISwitchContactCollectionEvent contract. However, its OnSwitchContactEditted method is not linked to the interface member, so the contract does not line up with the class. We want the class to implement that interface member properly, so callers working through the interface reach this method. This should be done the same way other classes in the library now bind their members to interfaces.

Right now OnSwitchContactEditted is a plain public Sub that raises _ESwitchContactEditted with Me and the event args. It has no Implements clause. VB does not match interface members by name, so the class cannot satisfy ISwitchContactCollectionEvent.OnSwitchContactEditted through this method. The same gap shows up across the library: settings, port, error and base user-control members are all getting explicit Implements clauses against their INTERFACEs types. I am adding Implements ISwitchContactCollectionEvent.OnSwitchContactEditted to the existing method and keeping its body, so the raise logic stays the same. I am not writing a separate explicit wrapper.

The Imports of DALDATOR.Core.INTERFACEs.IDerivedClass looks unused, or it risks making names ambiguous now that the interface is referenced directly, so I am dropping it. I still need to check that nothing else in the file depended on it, and that the class declaration itself lists ISwitchContactCollectionEvent. A test should call OnSwitchContactEditted through an ISwitchContactCollectionEvent reference and check that the event fires with the same sender and args.